In the tank enemy model, the method that sets up the tower collider stores the found "tank_tower_collider" object in a local variable misspelled as tankGunColldier. The typo makes the code harder to read and search, and it is easy to copy into new code. I want the name spelled correctly, with the collider setup behaving exactly as it does today.

The method in EnemyModelTank finds the "tank_tower_collider" transform and keeps its GameObject in a local called tankGunColldier. It then disables that object's renderer and adds a convex MeshCollider tagged "Enemy" on the Enemy layer. It also adds an EnemyTargetBehaviour that routes Body hits to the EnemyBehaviourTank, a HitEffect using m_hitEffectObject, and a kinematic Rigidbody without gravity. The only problem is the misspelled local name, repeated across five uses. I'll rename it to tankGunCollider at the declaration and at every use. I'm keeping the "Gun" part rather than switching to "Tower" to match the transform name, because that is a bigger naming choice and out of scope for a spelling fix.

The variable is local to this method, so nothing outside the method can reference it, and the names of the added components stay as they are. The risk is missing a use and breaking the build. A quick search for "Colldier" across the project is worth doing in case the same typo appears elsewhere, though I won't change anything else here. No behaviour changes, so no new test is needed. The existing setup should still compile and produce the same components on the tower collider.